Blinking text misbehaves after it is hidden and shown again, for example when a menu closes and reopens. It can end up blinking erratically instead of at its steady rhythm. Each time it reappears it should blink exactly as it did the first time.

In OnDisable I call StopCoroutine(Blink()). That builds a fresh enumerator and asks Unity to stop it, which does nothing to the coroutine already running. If only the component is disabled, the old loop keeps going. The next enable probably starts another one, so two loops end up fighting over the alpha. StopAllCoroutines is the simplest correct fix. Keeping the Coroutine handle from StartCoroutine would also work, but this component has nothing else to protect. OnDisable still sets alpha to 0, so the next enable starts by showing the text.

The loop's second branch only runs when alpha equals exactly 1f. If alpha is ever anything other than the two values the branches expect, neither branch yields and the loop can spin without end. Making it a plain else means every pass waits 0.7 seconds. The other half-finished menu animations, such as the profile slider's lock, need the same treatment elsewhere. A test should toggle the component several times and confirm that one steady blink remains.